In the ground-placement loop of mouseGrid, the local offsets computed from the hit point are named xx and xz. Those names don't say what they hold, so the bounds check and the placement logic are hard to read. Give them descriptive names and leave behavior unchanged.

When groundColArr[i, j] is 0, the loop computes hit.point.x - i + 5 and hit.point.z - j + 5 and stores them in xx and xz. It then checks that both are strictly greater than 0 and strictly less than 100 before it branches on UnitManager.placeObj. The names are the problem. "xx" and "xz" read like typos, and "xz" especially suggests it mixes the two axes, when it is really the Z offset. They sit right beside centerX and centerZ, so naming them cellX and cellZ matches that axis convention and makes the range check read naturally.

This is a pure rename with no change to arithmetic or comparisons, so behavior stays the same. I still need to update every use of xx and xz further down the block, such as the code under the placeObj == 37 branch, which the excerpt doesn't fully show. I also need to confirm that cellX and cellZ don't shadow or collide with another variable in scope. A compile check, plus a quick placement that still lands in the same cell, is the test that matters here.